A zone message whose name is longer than 14 characters is encoded wrongly. The INFO field and the length in FieldPD[2] are sized for the full name, and the name-length byte records the full length, but only 14 characters are written. A receiver then decodes a wrong name or padding. The name should be cut to 14 characters before anything is sized or written, so that the encoded bytes and lengths agree and decode back to that name. The zone message must also keep building with the reworked base message class.

Today UpdateFieldINFO in the zone message works out `length` as 2 plus twice the name length, stores it in FieldPD[2] and allocates FieldINFO with it. It then writes `ZoneName.Length` into FieldINFO[1], and only after that cuts ZoneName to 14 characters. With a 19-character name, the length bytes describe 19 characters while only 14 are encoded. The byte-swap loop then runs over the unused tail of the array. The cause is simply that the truncation happens too late.

The fix is to truncate ZoneName at the top of the non-ask branch, before `length` is computed. After that, FieldPD[2], the array size, the length byte and the encoded characters all come from the same 14-character string. A name of 14 characters or fewer, or a null name, is handled as before. The scenarios message has the same ordering bug and needs the same fix.

The property also has to change alongside the base class, whose FieldINFO is probably no longer overridable. I declare FieldINFO with `new` and make UpdateFieldINFO write through `base.FieldINFO`. That keeps composition on the base storage rather than the class's own accessors, whose getter and setter bodies still need a look. The ask check moves from NOSBADPROT.FT_ASK to Message.Type.Ask. The abilitation, time and delay messages get the same treatment.

A test should build an execute-zone message with a name longer than 14 characters and check three things: the first two INFO bytes are the zone number and 14, the length is 2 + 14 * 2, and a fresh ResponseZone decodes the cut name. A round trip of every response family through a fresh instance should also match field by field and byte for byte.